In the town's PvP flow, a player can start a search with the PvP screen's defense button and then leave the opponents' list by its back button, confirming the warning's "stop". Today the local game server does not handle that as a cancelled search. The pending battle should be dropped and the VS medal the search cost should stay spent, the same as the real game. Without this, the back path leaves the player's state wrong and nothing checks it. The PvP town test should cover it alongside the found, fought and escaped battles.

The existing PvP test walks one player through the home's versus button, the search, an opponent's row and the confirm into a battle on Borin's defense. The clock runs out and gives a loss, and a second battle is given up by the escape. It then checks that the server recorded two battles against Borin and that the history's attack tab lists both. It checks `me.Pvp` is null after the loss and that `me.VsMedal` is 4, which means one medal spent. What it never does is back out of a search. The opponents' list has a back button, and when the player confirms the alert window's exec button the client sends `cancelPvpBattle`. I need the server side of that request to clear the player's pending PvP and keep the medal spent. That work lives in other files. This test is where the behaviour gets pinned.

I'm putting the cancel at the start of the existing test instead of in a separate one. The player and Borin's party are already set up there. The medal count then flows through the whole scenario, so the loss's check has to become 3 instead of 4. That shows the cancel's spent medal really stuck and was not refunded by a later call. A separate test would need the same setup repeated and would not catch a refund happening later. The test's name and the class summary both change to say the search is cancelled from the opponents' list.

The steps go like this. First I tap `Shown<PvP>(...).DefenseButton` and step until a person is awaited, then assert `me.Pvp` is not null, so the search really opened a pending battle on the server. Next I tap the back button on `GUI_TownB_MainContentController`'s `navigatContents` and then the exec button of `alertConfirmBasic` on `GUI_TownB_AlertWindowEx`, stepping after each. After that I assert that `me.Pvp` is null, `me.VsMedal` is 4, and that no `SelectPvpPlayer` is still shown. That last check makes sure the client really left the list and did not just dismiss the warning. `ToTheBattle(rival)` then has to start from the PvP screen as before. I should check that helper still finds the PvP screen after the cancel. The history step only needs one tap on `Shown<PvP>(...).getButton(HomeButtonType.pvpHistory)`, so the local `pvp` variable can go inline.

Borin's `PvpWin = 2` and `PvpPoint = 60` mean nothing in this test. They only matter for the ranking test, which sets the same values on its own rival. I'll drop them here so the setup says only what this scenario needs. In the ranking test I'll add a comment saying the player lost a battle and the other player won two before, since that is what the ranking order depends on.

There are a few edge cases. The cancel must not count as a loss, because the later `Assert.Equal(1, me.PvpLose)` after the clocked-out battle would catch a stray loss. It also must not write a battle record, or the count of two battles against Borin would break. The server handler should probably ignore a cancel when no search is pending rather than failing. The test doesn't reach that case, but it is worth a look when writing the handler.

Together the test pins down four things. The search opens a pending PvP. The back-and-stop clears it. The medal stays spent across the cancel and the later loss. The client closes the opponents' list.